When a client disconnects or errors out, its entry is only cleaned up if it was registered under its SessionId. Clients registered under other keys, such as a user name, stay in the lookup table pointing at a dead connection, so later lookups return stale clients. Disconnecting a client should remove every key registered for it. Lookups should also not race with concurrent changes to the table.

Right now FindUserClientInfoByKey reads userClientInfo with no lock. It relies on a try/catch that retries once and then returns null. That hides races rather than preventing them. The ClientInfo overload of OffOnlineAndExeption closes the socket and then calls RemoveUserClient(info.SessionId). So if the client was stored under a name key, which the name-based OffOnlineAndExeption path implies, the entry survives and keeps pointing at the closed client. I'll wrap the lookup body in lock (_clientLockObj). I'll keep the existing try/catch and retry so the behaviour on an unexpected exception stays the same.

For removal, I'll keep the RemoveUserClient(info.SessionId) call. After it, under the same lock, I'll scan for every key whose value is this exact ClientInfo instance and remove each one. I materialise the keys with ToList before removing so I'm not changing the dictionary while enumerating it. I could make the name the sole key, but clients may be registered under several keys, and matching by reference handles all of them. RemoveUserClient probably takes _clientLockObj itself; I still need to check that. If it does, calling it outside my block avoids nesting. I also need to confirm the lock is re-entrant-safe if any caller already holds it. A test should register one client under both its SessionId and a name, disconnect it, and assert that both keys are gone. It should also check that a different client under another key stays.